Nothing checks that a freshly created bubble sensor tells the device to start automatic measurement. If that start command breaks or changes, the sensor silently never streams data. I want a test that pins down the exact frame sent on the wire when the sensor is constructed.

The existing tests in this class use `ModelIoC.Ensure()` and a `PtyPair`. Further down there is a helper that plays a Bradavel sensor on a single wire. It echoes each host message, answers it, and streams measurement frames after the start command. That simulator is built to make the host side work, not to report what the host actually wrote. So I attach a plain `SerialPort` at 115200 to the device end of the pty and construct a `BubbleSensor` on the host end. Then I compare the raw bytes against the expected five-byte frame, F1 00 05 25 06, whose last byte is the frame's 6-bit CRC.

I open the peer before creating the sensor so no early bytes are missed. Serial reads can arrive in pieces, so I keep reading into the buffer until five bytes are in or a three-second deadline passes, sleeping briefly when nothing is waiting. If nothing arrives, the buffer stays zeroed and the equality assert fails clearly instead of the test hanging. No production code needs to change for this test.